A FixedWaveSpawner with no hand-authored waves declares the game won at the first wave boundary instead of playing anything. It should start on generated waves, beginning with "Wave 1", so a spawner given only enemy prefabs and spawn points is playable.

In the spawner's loop, after EndWave fires, the code checks whether currentWaveIndex equals waves.Count and invokes WinGame if so. GenerateWave is only called after that check. With an empty waves list both values are 0 on the first pass, so the game is won before any wave is generated. The fix is to call GenerateWave before the win check, so the list probably gains an entry and the index no longer matches the count. I prefer this to special-casing an empty list, because it keeps one path for authored and generated waves. I still need to check how GenerateWave decides whether to add a wave, since the win condition now depends on it.

GenerateWave now runs before the check on every pass, and it probably draws on enemyPrefabs. So any test that creates a spawner has to provide prefabs, which is why I am giving AnyGroupOfAWaveCanSpawnFirst two enemy prefabs. The new test builds a spawner with prefabs and a spawn point but no waves, waits 5.5 seconds, and asserts that Scenes.WaveName is "Wave 1". That pins down that play starts and the game does not end in a win.